Several admin code-behind files use local variable names that mislead the reader. In the newsletter edit page, the result of loading a single news item is called `queryTag`, as if it were a tag query. These names should say what the variables actually hold, so the page-loading code reads correctly and is easier to maintain. Behaviour must not change.

In the newsletter edit page's loading method, I build a GetOneNewsBizProcess from the "newsid" query string and run it through GetOneNewsBizLogic. I then cast the outcome to GetOneNewsBizResult and store it in a local called `queryTag`. From that object I read NewsTagId, NewsTitle and NewsContent to fill the tag dropdown, the title box and the editor, with the content passed through StringUtility.StringDecode. The object is the whole news item, not a tag query, so the name misleads anyone who reads it. I'll rename it to `newsResult`, which matches the GetOneNewsBizResult type. This is the same cleanup I'm doing on the other admin pages, where names like testResult, sisButton, putIn and err are being replaced.

The rename is purely local. It touches the declaration and the three reads, and nothing else in the method. The `as` cast and its null handling stay exactly as they are. I'm deliberately not adding a null check or any other change in the same pass, so the edit stays behaviour-neutral. No new test is needed. Compiling and opening the edit page with a valid newsid should fill the dropdown, title and editor as before.